On the sale bill list, typing a party name that contains an apostrophe (such as D'SOUZA) into the search box makes the filter throw instead of narrowing the list. The search should accept such names, show matching rows or none, and list everything again when cleared.

The existing test opens the bill list with btnFind_Click, takes the dgvsale grid, and finds the row for the saved challan by its ChlNo. Nothing in it types into txtfind, so the reported failure with apostrophes in the search box is never exercised. The filter most likely builds a row-filter or query string by dropping the typed text straight into a quoted literal, so a single quote ends the literal early and the expression throws. Any fix there probably means escaping the quote, and that code still needs a look. I am only changing the test here.

The test types "D'SOUZA" through SaleTests.Put and checks that the grid has zero rows. That proves the filter ran without error and matched nothing, because the test data has no such party. It then clears txtfind before the existing lookup of the saved row, so that lookup still sees the full list. That clearing step also shows that emptying the box brings back the saved row.